In the connection worker, the thread that opens the serial port has a name that says nothing about what it does, which makes the timeout and interrupt logic harder to follow. The name should state that the thread is the connection attempt. Behaviour must stay the same.

The background worker starts a thread that raises StatusEvent with "Connecting..." and calls _serial.Open(). If opening throws, it tries to close the port and swallows any errors. The worker then joins that thread with kConnectionTimeout. If the join times out, it calls Interrupt on the thread. Otherwise it moves on to "Identifying...". The thread variable is called svc, which reads like a service object and hides its role. I am renaming it connectThread and updating its Start, Join and Interrupt calls. I am not restructuring the thread or its exception handling, and I am not moving to async open. That would change timing and error behaviour, and all I want here is a clearer name.

This is part of a wider naming cleanup. In the grid code, cil becomes cell and isCurrentIemNull becomes hasCurrentItem, because the flag is set when the current value exists. The two local TeslaControllers named status become controller. None of this changes behaviour, so there is nothing new to test. A build plus the existing connect path, both successful and timed out, is enough to confirm it still works.